The accuracy line on the results screen, and the timer display it sits alongside, carry redundant casts, comparisons and string concatenation that make simple arithmetic harder to read. I want them tidied so the intent is obvious, with no change to what players see.

Accuracy is computed by dividing the orange-avatar hit counter by `shots` and multiplying by 100. `shots` is already a float, the sum of the hit and miss counters, so the division is done in floating point whether or not the hit counter is cast. The explicit `(float)` cast and its extra parentheses add nothing. I will drop them rather than rework the expression. The `shots > 0.0f` guard stays, so zero shots still yields 0 instead of a division by zero. The 3 hits and 1 miss case still gives 75.

The same cleanup belongs in the timer. `tMins` is compared against `0.0f` where a plain `0` reads more naturally, and the HUD text concatenates an empty string in front of `string.Format`, which is pointless. Neither edit should change behaviour. A test should pin that down: 3 hits and 1 miss still reads "Accuracy 75%", zero shots still reads "Accuracy 0%", and the timer text format stays the same.